An expression variable whose script declares a top-level constant, such as "const two = 2; two * two", breaks after it has been validated. The evaluation that follows fails instead of returning 4. Validating an expression and then computing it should both work, whatever the script declares at top level.

Parsing is cached by expression text in Parsed, so Validate and Evaluate share one ParsedExpression. Its Engine is created lazily with ??= on first use and then reused for every later run. Roots are reinstalled on each run, but anything the script itself declares at the top level is left behind in the engine. A second run of the same text then declares "two" again. With const or let that is probably a redeclaration error, which is why validating first breaks the evaluation.

I'd rather not clear the declared names by hand, because that means tracking what the script leaves behind. Creating a fresh engine for each run inside the existing EngineGate lock is simpler, and the parse is still cached. I'll update the comments on the run and in Parsed, since they no longer describe a shared engine. A test should validate and then evaluate the same const-declaring expression and expect 4.0.